The network tab of this window does not work yet. Presentations, groups and units, the network library, dynamic playlists, live data feeds and HTML sites should fill from the network when the tab is opened, after signing in. Their buttons should act on the selected entries, and their column headers should sort. The tagged playlist area also needs to respond to its controls. When a tagged playlist is opened for editing, the user should land on that tab with the tagged playlist area open, rather than having to find it by hand.

Today GetTaggedPlaylistEditor creates the editor on first use, binds it to this window's tagged playlist area, and calls Initialize and Display. Nothing brings that area into view, so an edit can start while the user is looking at another tab. The fix is to select tabItemNetwork and expand taggedPlaylistExpander every time the editor is fetched, not only on creation, and to update the summary comment to match. None of the tab's controls have code-behind handlers yet, and the window's markup probably names the ones I am about to add, so those names have to match.

I keep the handlers thin. The real logic already sits in NetworkMgr, which has display, delete, add-group, edit-unit, snapshot, download and column-sort methods, and in TaggedPlaylistEditor. Moving that logic into the window would duplicate it. Anything that needs the network goes through SignInToBNM first and returns quietly if sign-in fails. That covers opening the tab, expanding the presentations and groups expanders, adding a group, adding a media rule, updating the preview and saving the tagged playlist. The delete buttons pass the selections straight to NetworkMgr. I still need to check that NetworkMgr handles an empty selection gracefully.

A few edge cases need care. The tab's Selected handler also fires when an item is selected in one of the lists inside the tab, because that event bubbles. Without a guard, every click in a list would refetch all six lists. So the handler runs only when e.OriginalSource is the tab itself. The network library shows the same items twice, in lvNetworkLibrary and lbNetworkLibrary. I add a small property that returns whichever of the two has a selection, and the info, edit and delete buttons use it. After the tag-edit dialog returns true, I ask NetworkMgr to reload that one item by its content Id so the list reflects the new tags. DeleteUnits wants a typed list, so the unit selection gets cast to BAUnitInfo. The data feed and HTML site sort methods appear to take only the sender, unlike the others. I should confirm those signatures before relying on them.

For the tagged playlist area, most handlers belong to the rows of the rules list and the preview list. Those rows only exist once the editor has started, so calling TaggedPlaylistEditor.GetInstance() directly is enough there. Going through GetTaggedPlaylistEditor would also switch tabs on every keystroke or combo change, which I don't want. The add-rule button is different: it can be hovered before any playlist exists. Its MouseEnter and MouseLeave handlers forward only when TaggedPlaylist is not null, while its Click handler signs in and uses GetTaggedPlaylistEditor. The radio buttons and the content-order combo, however, sit in the area itself rather than in the rows, and they also call GetInstance() directly. I still need to check that those editor methods cope when no playlist has been started, or when the radio buttons' Checked events fire as the window loads.

The code needs System.Collections for IList and System.Linq for Cast and FirstOrDefault. It also needs System.Windows.Controls for SelectionChangedEventArgs and TextChangedEventArgs. The dialogs it opens (AddGroupDlg, UnitTagsDlg, LibraryItemInfoDlg, LibraryItemEditDlg, DynamicPlaylistInfoDlg) all need this window as Owner.

A test should pin down four things. First, opening the tab triggers the network fills once, and selecting rows inside it does not trigger them again. Second, a failed sign-in leaves every list untouched. Third, the library selection is taken from whichever view has one. Fourth, fetching the tagged playlist editor always leaves the network tab selected and the tagged playlist expander open.